Each form sets its toolbar buttons on tab switches by passing a ComButtonState value, but every form uses its own member names (SelectTableInTabControl, EditButtonEnabled, FilterButtonEnabled, canSearchModify, AfterNew, Browse and more). It is hard to tell which state belongs to which tab. I want one shared vocabulary in every form's tab-switch handler and SetButtonState: list tab, detail tab, trace tab. That keeps the forms consistent and easier to maintain.

The tab-switch handler here calls SetButtonState with FilterButtonEnabled for the list tab (index 0) and SelectTableInTabControl for the detail tab (index 1). After FreshTracePageData it calls EditButtonEnabled for the trace tab. The early-return branch reuses SelectTableInTabControl when afterClickNewButton is set and EditButtonEnabled when it is not. The names say nothing about the tab they serve, and the other forms each invent their own set, which is the root of the confusion. I map each call to the tab it really stands for: List, Detail, Trace. The early-return branch becomes Detail and Trace. This is a rename only. Each tab keeps the state it had before, and the afterClickNewButton branching and FreshRelationPageData/FreshTracePageData calls are untouched.

A per-form enum would keep the drift, so I go with one shared set of names. That means the enum definition and every SetButtonState switch have to move together, or a case will silently stop matching. The forms that carry their own switch (Modified/New/List, ListPageState/RelationPageState/RelationVerifyState) need relabelling by tab. Where List was already a case label with another meaning, I have to check that the old List behaviour now sits under Trace. A test should switch to each tab, with and without afterClickNewButton, and assert that button visibility matches what it was before.